GetNewFileId can return the same id for two files created in quick succession, because it is derived only from the clock's tick count. Ids handed out within one running process should always differ, so that new files never collide on their id.

Right now GetNewFileId takes DateTime.Now.Ticks, subtracts the ticks at the start of 2014, and formats the result as hex. Two calls that land within the same clock tick return the same string. That is likely on a coarse system clock. A backward clock adjustment mid-run can also repeat or reorder ids. The doc comment already admits this. Callers probably use the id to name or key stored files, so a duplicate is a real collision.

I'll keep the format and the 2014 epoch so existing ids remain comparable. I'll add a static last-issued value guarded by a lock. If the fresh tick count is not greater than that value, I use the last value plus one, then store the result. The lock is needed because concurrent callers would otherwise race on the read-compare-write. This makes ids strictly increasing within the process. It does nothing across restarts, where a clock set back can still repeat earlier ids, and the comment should say exactly that. A test should call the method many times in a tight loop and assert that every result is distinct.